The task-type field controller no longer builds against the shared field-type enumeration. Elsewhere the project has settled on one set of field-type names, and other controllers and the task list service already use them. This controller still refers to older member names for numeric, date, checkbox, dropdown and custom-HTML fields, and it carries imports that are no longer wanted. The controller should compile against the current enumeration and behave as before. Number formatting, time-zone conversion of date defaults, clearing combo-box values for non-dropdown fields and the localized type labels must all still work.

The controller branches on `entity.FieldType` in several places. When it prepares an entity, it converts a numeric default value to local format. Before submit, it moves a date default into the server time zone using `Identity.TimeZoneId`. On save, it reads the `defaultvalue` form field for numeric and checkbox fields. It clears `TaskTypeComboBoxes` when the field is not a dropdown. It also has a switch that turns a field type id into a localized label. Each of these refers to members called `Number`, `DateTime`, `Checkbox`, `Dropdown` and `CustomHTML`. The shared enum now names them `Numeric`, `Date`, `Bool`, `Select` and `CustomHtml`. The user controllers and the task list service are being moved to exactly those names, replacing their own variants such as `date`, `decimalnumber`, `List` and `DatePicker`. So this file is one of the places still using names the enum no longer has.

The fix is a straight rename of each reference to its counterpart, keeping every condition and branch as it is. I could add aliases or obsolete members to the enum so old callers keep compiling. That would keep several spellings for the same concept alive, which is the inconsistency the other files are removing, so I won't do it. The mapping has to be one-to-one and by meaning. `Number` becomes `Numeric`, matching how the task list service maps it to the "NUMERIC" Excel type. `DateTime` becomes `Date`, `Checkbox` becomes `Bool`, and `Dropdown` becomes `Select`, which is what the list/combo-box case in the user controller now uses. `String`, `Text` and `File` already match and stay as they are.

The switch casts members to `int` and compares them with `fieldTypeId`. That only works if the renamed members keep the same underlying numbers the old ones had, since those ids are probably stored in the database. I need to check the enum definition to confirm the values were kept and not renumbered. The resource keys returned, such as `Task.Checkbox` and `Task.Dropdown`, stay unchanged, so the labels the user sees don't change.

In the imports, `AlraNix.Domain.Models.Data` and `AlraNix.Web.Helpers` are dropped because they are no longer needed, and a `Settings` alias to `AlraNix.Common.Settings` is added. The user controller gets the same alias, probably because more than one `Settings` type is now in scope and a bare reference would be ambiguous. I still need to confirm that nothing else in this file depended on the removed namespaces, for example `FormatHelper` or `RequestHelper` coming from `AlraNix.Web.Helpers`. Other places that still use the old member names also need a search before this builds.

Tests should check that a numeric field's default goes through to invariant form on save and back to local form when the entity is prepared. A date field's default should be shifted by the user's time zone. A checkbox field's default should be stored from the raw form value. A field that is not a dropdown should have its combo boxes cleared, while a dropdown keeps them. Finally, each integer field type id should map to the same resource label as before.